The report builder that draws a pyramid for each risk-factor scale keeps its per-scale subset in a local list named FilteredListForRestterandpace. The name is unclear. It suggests a filter tied to something called "restter and pace", when the list actually holds the checklist executions for one scale value. Anyone reading the pyramid logic has to work out from the LINQ filter what the list really contains. I want the local to have a name that says what it holds. Report output must not change, and this should match the other renames being made across the word-report code.

Today the method declares a List of DataSource.BLCheckListExecution under the unclear name FilteredListForRestterandpace. It fills that list in two places. One is when a scale group closes inside the loop. The other is after the loop, for the last group. Both times it filters LstExecutionRiskFactorCalculationScaleValueWise to the entries whose dbScale, converted to a string, equals intBaserecord. If the result is not empty, it passes the list to CheckListExecutionDrawPramid. So the list is the set of executions for one scale. I'll call it LstExecutionPerScale, which follows the existing Lst prefix on the source list.

This is a pure rename of a method-local variable. The declaration, the two assignments, the two Count checks and the two calls all have to move together, or it won't compile. Nothing outside the method can refer to the local, so no other file depends on it. I'm not renaming CheckListExecutionDrawPramid, even though it is misspelled. That would be a wider change reaching its definition and any other callers, which still need a look. I'll also leave the existing comment about intBaserecord alone, since it stays accurate. The filter stays exactly as it is, including the string comparison of dbScale, so which items reach each pyramid does not change.

There is no behavioural edge case here. The list is reassigned before each use, so its initial empty value never matters. This fits the parallel renames elsewhere in the report code, such as zoneGroup and formulaTable. A test would only need to confirm that a document generated before and after has the same pyramids. That means the same items per scale, including the trailing group drawn after the loop. It should also confirm that a scale with no matching items still draws nothing.